Under Mono, the client window misbehaves in two ways. When a second client is opened after the first, its editors keep showing the previous client's values. Saving then writes those stale values over the newly opened client. Separately, a saved change does not appear in the audit log under the user who is logged in.

Both are covered in journeys J38 and J43. The wanted outcome is that each opened client is shown and saved as itself, and that every audited change records the logged-in user.

When the client view gets a new dataset, its setter reassigns the ClientBindingSource data member and resumes binding. On Mono, ResumeBinding apparently does not push the new row's values into the bound editors. FirstNameTextEdit still shows the old client. On save, the bindings written from the active editor then carry the old values into the new client's row. The consultation and history binding sources bind the same way, so they probably share this fault. The fix is to call ResetBindings(False) after the data member is set, so the editors reread the current row. The focus walk before saving also changes: it now follows the view's ActiveControl as well as ContainsFocus, because the view's window may not have keyboard focus when the save button is clicked programmatically.

For the audit log, Logger.GetUserID reads LastUser straight from the .config settings section. That section holds only the saved value (none under Mono) and never sees the in-memory one. So the LastUser setter also writes the value into the section's entry, when that entry exists.

The first test opens one client, inserts a second client "Bob Doyne", opens it through the main window, and clicks Save. It asserts that the first-name box shows "Bob" and that the sorted first names in the table are "Bob Jane", meaning neither client was overwritten. The second test saves a typed name and asserts that the AuditLog row for FirstName has AuditUserID 1. That pins the logged-in user, rather than the default setting of 0, as the recorded author.